Lookups on this point series fail near the ends. Y(x) returns NaN for any x between the first and second points, the final interval is never searched, and the index lookups give 0 for x past the last point. Values across the whole range should resolve correctly.

Both Y and LowIndexOfValue loop only while i < Count - 1, so the last point is never compared against x. In Y, the index found is decremented, and the guard ndx <= 0 then treats index 0 as out of range. As a result, any x in the first interval returns NaN, even though 0 is a valid low bracket. When nothing exceeds x, LowIndexOfValue and HighIndexOfValue fall back to 0. That points a value past the end at the first point, which is the wrong end.

I will run both loops over all Count points and relax the guard to ndx < 0. That way only x below the first point, or at or past the last point, yields NaN. I will also make the fallback in both index methods Count - 1, so values past the end clamp to the last point. The early-exit logic in the loops stays the same. Tests should cover x equal to X(0), x inside the first interval (not NaN), x inside the final interval, x below the first point (NaN), and x beyond the last point, where Low and High should both return Count - 1.